The main window no longer matches the code around it. When the window closes, it saves the address book through a call whose arguments the save routine does not accept. The channel cards also have no way to display their current view. Closing should save the book immediately, the same way stopping does. Each card should show its title, status and tooltip, plus its reception dot when there is reception, coloured active or quiet. It should list one line per hint, with flagged hints in the warning colour.

Both close paths call SaveBook(async: true): the one that first records the senders heard, and the one used when there is no service. The stop path is also moving to SaveBook(now: true), so the save routine's parameter is probably `now`, and both close calls should use it. That still needs a look at SaveBook itself. The close paths then wait synchronously on the file log, so saving "now" rather than deferring fits there. The channel card class has a Key and its controls but no method that takes a ChannelView. The status refresh presumably needs one, and it runs on the UI timer.

I'll add Show(ChannelView). It sets the title, status and tooltip on Root. It hides the dot when view.Dot is null, and toggles the "active" and "quiet" classes from the Reception value. Rather than clearing and rebuilding the line TextBlocks on every tick, I'll trim extra children from the end and add missing ones, then set each line's text and its "warning" class. That way an unchanged line count only updates text and warning classes and causes no layout churn. The line flag is called Dim but drives the warning class, which is unclear; I'll keep it as the view defines it. Edge cases are a view with zero lines, a count that shrinks and then grows, and a null dot leaving both classes off. A test should check that the child count tracks the line count, that the same TextBlock instances are reused, and that the warning class and dot visibility follow the view.